Entity classes in the ERP data model are inconsistent. CARicSez's primary key reports itself as belonging to the ENGINEERING domain, and it lacks the standard LINQ table mapping for dbo.CARicSez. It should report the ERP domain and carry the same table mapping as the other ERP entities, so lookups and resource identification behave uniformly.

Right now CARicSez's only table mapping is the Tornenix DbTableAttribute for dbo.CARicSez. Its nested PK class, which implements IPK and IResourceId, declares its Domain property with the fully qualified Tornenix.DBM.Domain type and returns Domain.ENGINEERING. The neighbouring entities are just as scattered: CACda returns DBM, CAP returns TornenixERP, DOSottoCommessa returns Self, DBFase returns Default, BUMov returns Manage, and so on. I am bringing all of them in line. Each one gets a System.Data.Linq.Mapping.Table attribute whose Name matches its DbTable name, and each PK returns Domain.ERP through an unqualified Domain type.

Using the unqualified type means the name is resolved in the Tornenix.ERP.DBM namespace. Some files also drop their aliases, like ParcT's using Domain = Tornenix.ERP.DBM.Domain, so they can't resolve it to something else. I still need to confirm that CARicSez's usings don't bind Domain ambiguously to Tornenix.DBM.Domain. I also need to check that the type I resolve to actually has an ERP member. A test should check that new CARicSez.PK(...).Domain equals Domain.ERP. It should also read back the Table attribute's Name as "dbo.CARicSez", the same as the DbTable name.